Cancelling a bill from the bill list is broken. The text passed to the cancellation confirmation dialog, and the text read back from it, use "&" as the separator. The other cancellation screen now uses "#", so the two screens disagree, and the code and note may not come back apart correctly. The list's data context field is also never created. Both screens should use the same "#" format.

Today Barnameh_list joins mycode_, My_id and the transfer tracking code with "&" before calling ConfirmEbtal.ShowDialog. It then splits file_otp on "&" to get Mycode from the first part and myTozih from the second. PooyeshList is moving from "/" to "#" for the same dialog exchange, so ConfirmEbtal probably works with "#". I still need to check that in the dialog itself. Keeping "&" here would leave one caller out of step with the shared format. I will switch both the join and the Split to "#" and update the comments to match. The example "123#note#" ends with a separator. Split then gives an empty third element, and nothing reads it. The checks stay the same. An empty or Nothing result exits before the countdown. A result with no "#" fails on a(1) and lands in the outer catch. The tracking code is probably numeric, so it should not contain a "#", but that is worth a quick check.

Separately, the field p is declared without being created, so any use of it would hit Nothing. I will create it at declaration, as PooyeshList now does with its context. Tests should cover three cases. A result like "123#note#" should give Mycode "123" and myTozih "note". An empty result should show no counter. A result with no "#" should show the catch message.